The impedance lead in this waveform provider is still referred to as `LeadId.ThoraciImpedance`, and the rest of the CPR analysis code is moving to a single `LeadId.Impedance` member. This provider needs to accept and scale the impedance lead under that name so the providers stay consistent and the code builds against the updated enum.

Two places in this provider check the lead. `LoadContinuousWave` throws `NotSupportedException` for any lead other than `LeadId.ThoraciImpedance`. `ReadScaleFactor` reads the Scale element for the lead's channel and passes it through `FixImpedanceScale` only when the lead is `ThoraciImpedance`. The lead enum is being reworked. Another provider's `LoadContinuousWave` switches its guard to `LeadId.Impedance`, so that name is the one to match. I rename both references rather than keep an alias. An alias would leave two names for the same lead, and the scale fix would then depend on which name a caller used.

One thing needs care. `ReadScaleFactor` builds its XPath from `leadId` through `string.Format`. The member's name therefore ends up in the query, matched against the Channel text. Whether the XML channel for this lead reads "Impedance" still needs checking; if it doesn't, the XPath finds no element. Any other references to the old member name elsewhere must change as well. A test should load an impedance wave and confirm that `FixImpedanceScale` is applied, and that other leads still throw.